Each new SteelModel test fixture should start from an empty drawing. Today, steel objects written by one test, such as a stray StraightBeam, can carry over into the next fixture. That makes tests like the audit check depend on the order they run in, so results are unreliable.

SteelModel writes a small host file with two elements and opens it through HostSession. It then runs SteelModelManager.Instance.Idling on the document and reads the attachments back. Nothing resets the steel-side database between fixtures. So whatever an earlier test wrote through WriteToDb probably stays in DatabaseManager's state. The new audit test checks that CheckCurrentModel gives eOk on a fresh model once a beam is added for element 2, and eNotOk only after an unhosted StraightBeam is added. If an earlier test's beam is still there, the first assertion breaks.

I'll call DatabaseManager.Clear() after the document opens and before the idle pass attaches the model. That way the attachment step fills a clean drawing. Clearing after Idling would wipe what it just set up. I'll also update the class summary to say the drawing starts empty. I still need to check that Clear resets every store that the audit and paste helpers read. A test should show that a fresh SteelModel audits as eOk, whatever ran before it.